When rotated text is exported to DXF, the alignment point (codes 11/21) is placed in the wrong direction. A label at 90° should get its alignment point directly above the insertion point, but it lands somewhere else. DXF viewers then show the text misaligned. The alignment point should follow the text's rotation angle, which is given in degrees.

The TEXT writer puts the alignment point one drawing unit from the insertion point, with the insertion coordinates divided by DrawingUnit.Factor. It adds Math.Cos and Math.Sin of oText.RotationAngle to them. RotationAngle is in degrees, and the new test expects code 50 to hold "90" for a 90° label. Math.Cos and Math.Sin take radians, so 90 is treated as 90 radians and the offset points in an arbitrary direction. Only angle 0 happens to come out right, which is probably why nobody noticed.

I could switch RotationAngle to radians, but that would affect code 50 and every caller, so the smaller fix is to convert at the point of use with angle * Math.PI / 180 in both the cosine and sine calls. I'll also update the comment to say that the angle is in degrees. For the test, I'll export a 90° text at the origin with a unit factor of 1 and assert that code 11 is 0 and code 21 is 1, with a tolerance for floating-point noise, and that code 50 still reads "90".